When dragged items are dropped onto a node in the tree list, an object can be re-parented under itself or under one of its own descendants. That creates a cycle in the hierarchy. Such drops should skip the offending object and still move the others.

Right now the drop loop steps the progress object, fetches ItemObject via this.Class.GetObject(id), and sets its parent inside an UpdateObject scope, with a save after the scope is disposed. Nothing checks whether the drop target, nodeInfo.Node, is the object itself or sits beneath it. So dropping a node onto its own child makes the child the parent of its ancestor, and the tree becomes circular.

Before the update scope, I walk from nodeInfo.Node up through ParentNode. For each node I get the record with treeList.GetDataRecordByNode and compare its "oid" attribute to ItemObject.Id. On a match I `continue`, so that one item is skipped and the rest still move. The null check on the record matters, since a node may have no xmlElement behind it. Walking the visible tree avoids loading parent objects from the class. A test should drop a node onto itself and onto a grandchild, expect both to be ignored, and confirm that a valid drop in the same selection still goes through.